The AnalogueScaling constructor takes the multiplier and offset first and the raw minimum and maximum last. That order reads awkwardly and is easy to get wrong. It should take the raw range first, then units, then multiplier and offset, and every caller must still produce the same scaling.

Today the point code builds its ValueChangeScaling by calling AnalogueScaling with a multiplier of 1 or 0.1F, an offset of 0, empty units, and then ips.LowerRawScaling and ips.UpperRawScaling. The first call is in the InternalUnsigned branch near the top of the class. The other two are in the later scaled branch, split on whether nature is InternalUnsigned. Once the constructor signature becomes rawMin, rawMax, units, multiplier, offset, each of these calls has to swap its arguments so the raw range comes first and 1 or 0.1F and 0 come last.

The trap is that the compiler will not catch a missed call site that passes 1 and 0. The literals 1 and 0 fit the int raw parameters, and an int raw limit converts to float without complaint. A stale call with 1 and 0 would therefore still build, but with a swapped meaning. Because of that, I want to check every caller across the project by hand, not trust the build. A test should assert that the constructed scaling has a multiplier of 1 or 0.1 and an offset of 0, and that its raw limits equal ips.LowerRawScaling and ips.UpperRawScaling.